When the app opens an OA page, mail, or to-do in the browser for a user who is not domain-authenticated, the user's password goes into the address the browser is given. It should stay out of that address. The tests must still check which login and destination each open leads to.

Today the opening paths build an address of the form server + "/names.nsf?Login&UserName=..&Password=..&RedirectTo=..", each with slightly different encoding, and pass it to openUrl. Instead, Form1.getLoginUrl will write a local login.htm whose form posts those fields, and return that page's file address. The existing tests compare opened URLs against LoginRedirect(server) + path, so they need a way to see what the page will post.

I'm adding two helpers to the test utilities. LoginPageUrl gives the file URI of login.htm as the browser receives it. LoginPage reads the page, asserts that it holds a post form, then rebuilds the action and each name/value pair into one "server/names.nsf?Login&UserName=..&Password=..&RedirectTo=page" string. This keeps expectations readable. Values must be HTML-decoded so that passwords containing & or quotes compare correctly. Only the last-written page exists, so tests should check it straight after each open. They should assert that the opened URL equals LoginPageUrl, that the password is absent from it, and that LoginPage matches the expected target.